Several identifiers in the game scripts are misspelled or meaningless, such as the enemy system's random-position helper "GetRandomePos". This makes the code harder to read and search. The misspellings should be fixed and vague local names replaced with descriptive ones, with no change in behavior.

MoveStrategy2 picks a destination in two places, once in its constructor and once when the current leg finishes. Both call EnemySys.instance.GetRandomePos(). That method returns a random point between bottomLeft and topRight, and the misspelling is only in its name. I am renaming it to GetRandomPos on EnemySys. Because of that, every caller has to change in the same pass, or the project will not compile. Both call sites in MoveStrategy2 are updated. I still need to search the whole project for any other callers. Since the method is public, I rename it in place rather than keeping an old alias. An alias would keep the typo around.

While I'm at it, I'm fixing other names that read poorly. IgnorTheCollision in GameScene becomes IgnoreTheCollision. The counter in CreateEnemyGroup becomes tries, which says what it counts. The locals goo and temp in PrefabPool become prefab and copy. None of this changes any logic, bounds, or conditions. The tries loop still stops at 10, for example. No new test is needed beyond a clean build, and enemies should still wander to random points and attack as before.